The export handler in this sales module works correctly, but it is hard to read. The view models it returns have throwaway names (`res1`, `res0`) that say nothing about what they carry. The customer-workbook branch is full of casts that appear to add nothing. I want this section cleaned up so its intent is obvious to the next reader, without changing behaviour. The returned keys, values, file names and the header-row rules must stay exactly the same, because downstream code reads these models by key.

The handler does two jobs. The first branch packs the sale-item and appendix arrays into a ViewModel named `res1` under "data", "rowCount", "colCount", "apxData", "apxRowCount" and "apxColCount". The second branch takes the customer list and builds person data with `ExportPersonToExcel.CreatePersonExcelData`. For each of the legal, natural and unspecified groups whose row count is greater than 1 (a count of 1 means only the header row), it adds an `ExcelFileData` to the incoming "ExcelFiles" list. It then wraps that list in a ViewModel named `res0`. Nothing here is broken. The problem is readability: the names hide what each model is for, and the casts suggest type conversions are happening when they probably are not.

I'll rename `res1` to `exportModel` and `res0` to `filesModel` so each name describes its payload. I'll drop the `(object[,])` casts on `DataLegal`, `DataReal` and `DataBoth`, which I expect are already typed as `object[,]`. I'll also drop the `(object)` cast in front of `vm["Path"].ToString()`. The three `excelFiles.Add` blocks are nearly identical and could be folded into a small helper, but that changes structure, not just clarity, and widens review scope. I'll leave it for a separate pass.

There are edge cases around the casts. If any of the `Data*` properties is not actually `object[,]`, removing the cast turns a runtime conversion into a compile error. I need to confirm their declared types in `ExportPersonToExcel`'s result class before relying on this. If the ViewModel indexer returns `dynamic`, removing the `(object)` cast makes `ToString()` dynamically dispatched. The resulting string should still be the same, and a missing or null "Path" fails either way, though probably with a different exception type. That is worth a quick check. The renames are local variables, so no callers are affected.

A test should pin down the observable contract. The first branch's model should expose the same six keys with the same values. For the customer branch, a customer list with rows in only some groups should produce workbooks only where the count exceeds 1, and each should have the expected file name under the given path and the shared `ColCount`.